The code that reads the bar and PC limit grids back into pcdata, and that fills htBar and htPc from member "部材種類" properties, is hard to follow. It uses throwaway names like s1, s2, s3, tt, ii, sss, _Name and a redundant copy j of the loop index. Anyone tracing how a grid's combo text becomes a type index, or how the type lists are built, has to decode what each variable holds. I want these blocks to read clearly, with names that say what each value is. Behaviour must stay exactly the same.

Today the method walks the first 10 rows of Grid and the first 3 rows of pcGrid. For each row it takes the EditedFormattedValue of the two combo cells. It stores each one's position in htBar or htPc into iBarType1/iBarType2 or iPcType1/iPcType2, or -1 when nothing matches. It then parses the third cell's Value into rBarLimit or rPcLimit, and only if double.TryParse succeeds. Separately, when htBar or htPc is empty, it collects distinct "部材種類" values from MdBarMember or MdPcMember properties into a Hashtable, keyed by a running counter. It then appends the Hashtable's Values to the list. None of this logic is wrong for my purposes. The trouble is only that the names hide it.

Right now s1, s2 and s3 hold the first type text, the second type text and the limit text. tt is a set of type names and ii counts them. s is the key string, _Name is the member's type name, and sss is one name on the way out. I'll rename them to type1Text, type2Text, limitText, typeNames, typeCount, typeKey, memberTypeName and typeName. The `int j = i;` copy exists only to index Rows, so I'll index with i directly and drop j. That also stops j and the inner j2 from looking related when they aren't.

I'm deliberately not touching structure. The code suggests some obvious cleanups. The four near-identical lookup loops could become a helper, and the Hashtable-as-set could become a HashSet or a List. Each would be clearer, but each risks changing behaviour. The existing comment says the Hashtable's Values come out in hash order, and that order fixes the indices stored in iBarType and iPcType. Swapping in an insertion-ordered collection would renumber every type index. That would silently remap saved settings. The lookup loops also keep the last match rather than the first, and a helper would have to preserve that exactly. So this pass is renaming only. I keep the Hashtable, the string counter keys, the ContainsValue check and the loop order.

On edge cases, nothing shifts. A cleared combo cell still maps to -1. If a name appeared twice in htBar, the later index would still win. An unparseable limit still leaves the earlier stored value. A null Value in cell 2 would still throw from ToString just as before. I'm not fixing that here, since it's a behaviour change outside this scope. The renamed locals sit in separate scopes: the two grid blocks and the two Hashtable blocks. So reusing type1Text, typeNames and the rest in each block doesn't collide. dValue is declared outside and keeps its name.

The renames are all local to this method, so nothing else in the project should need edits. I still want to confirm that no other code refers to these locals, for example through copy-pasted blocks elsewhere that share the same comments. If they do, they would be a separate cleanup.

For testing, the goal is to show output identical to before. One test fills both grids with known combo selections, including an unmatched or cleared value and an unparseable limit. It then asserts the resulting iBarType1/2, iPcType1/2, rBarLimit and rPcLimit arrays. Another test builds members with repeated "部材種類" values and checks that htBar and htPc hold the distinct names. Their order must match what the unchanged Hashtable enumeration yields, since downstream indices depend on it.